Listing queries on the library, such as listAll, listNefila and listRNefila, should cope with arguments outside the stored range, for example a size of 18 or a nefila of 0. Callers scanning ranges need an empty answer rather than a failure or bogus entries.

As far as I can tell, the listing methods use their arguments to pick tables from lj.lib, and probably do so with no check that the size or nefila is one the library holds. A request like listAll(18, 3) or listNefila(10, 0) may then either throw or return junk. I would rather have each method guard its own bounds and return an empty result than make every caller wrap the call in a try/catch or pre-check the range. listAll already returns arrays padded with nulls, so for it "empty" means no non-null entries. listNefila and listRNefila should return truly empty collections.

The same rule probably applies elsewhere and still needs a look. This covers Wizard.list on an unbuilt wizard, Weefs.list4Winner with an out-of-range count, and NakedLib.getList and getListRange near the edges. Weefs.listRange should still return every table of a marked count.

Tests should pin down three things. First, an out-of-range size in listAll yields no non-null entries. Second, a zero nefila gives empty results from both nefila listers. Third, valid calls keep working as before.